Two problems in the phone interface reports. First, the per-warehouse detail in the FZ stock area detail report does not add up quantities and amounts. Detail rows with identical quantity and total collapse into a single row, and rows with different values stay separate, so each warehouse's figures come out wrong. Each warehouse should show one row per product, size and colour with the quantity and total summed. Second, when the warehouse, employee or branch lists are opened at the top level (parid "110"), deleted entries are listed. Deleted records should never appear in these pickers.

In GetFZStockAreaDetailReportList the second query fills kdt. It selects c.Qty and c.total directly and puts both columns in the GROUP BY. That grouping never adds anything up. It only acts as a DISTINCT across product, warehouse, warehouse name, size, colour, quantity and total. If two detail lines for the same product, warehouse, size and colour have the same quantity and total, one of them disappears. If the values differ, both lines come back as separate rows. Either way the caller probably expects a single figure per warehouse for each product, size and colour, and it gets the wrong one.

To fix this I will wrap Qty and total in SUM and take both columns out of the GROUP BY. The grouping keys become a.Ptypeid, a.ktypeid, s.FullName, sizeid and colorid. I keep s.FullName in the grouping because the query selects it, and it follows from ktypeid, so keeping it does not split any groups. The column aliases stay PTypeID_, KTypeID_, KTypeName, Qty, total, sizeid and colorid, and the ORDER BY stays the same, so whatever reads kdt does not need to change. The filters in strWhere1, strWhere2, strWhere5 and strwhere3 are left as they are. I also need to update the method's summary comment, because it still says kdt holds ungrouped detail rows.

The second problem shows up in three list methods: warehouses, employees and branches. Each one builds its filter from " 1=1 ", a parent condition and deleted='0'. For parid "110" each one then replaces the whole string with " 1=1 ". That discards the parent filter, which is intended at the top level, but it also discards the deleted filter. As a result, deleted warehouses, employees and branches appear only at the top level. The comments next to the code describe this behaviour as if it were intended, but it looks like an oversight. I could restructure the code so the parent condition is added only when parid is not "110". The smaller change is to put the deleted filter back into the "110" branch: a.deleted='0' for warehouses, because that query aliases the table as a, and a bare deleted='0' for employees and branches, matching how each method already writes it. This keeps each method's shape the same and leaves the rights joins and shop restrictions that come later untouched. I will also rewrite the three comments.

For edge cases: in the report, detail rows with a NULL Qty or total are ignored by SUM, and a group where every value is NULL returns NULL instead of a value. I should check whether the caller handles DBNull in those columns. Previously such rows came back as NULL one row at a time. For the lists, a parid other than "110" behaves exactly as before. In the warehouse method I need to confirm that the a alias is still valid when parid is "110". It should be, because the non-"110" path already uses a.deleted in the same query.

Nothing else in the file should need to change. The dts query and the query that produces the return value are separate statements, and I am not touching them. It is probably worth checking whether the return-value query has the same grouping problem, but that is outside this task.

Tests should cover the following. Two detail rows for the same product, warehouse, size and colour with equal quantities produce one kdt row with double the quantity. Rows with different quantities produce one row with the sum. Different warehouses remain separate rows. For each of the three lists, a record marked deleted is left out when parid is "110", and is still left out under a specific parent.